The missions and achievements panels are sorted incorrectly. When claimable and in-progress missions are mixed, claimable ones do not reliably come first. Already-claimed rows are meant to sink to the bottom with a "claimed" look, but often the wrong row gets the claimed markers and some claimed rows are skipped. Separately, the "complete achievements" progress is counted when the receive-all popup is filled, not when an achievement is actually claimed. Claimable rows should sit at the top, claimed rows at the bottom with correct visuals, and claims should count exactly once.

In `setMissions`, the first pass walks the mission data. Each row that is achieved but not yet claimed (`Mission_achiv && !achieved`) goes to `temp_posi` through `setMissionsAt_newPosi`. The branch for started rows (not achieved, `Mission_Point > 0`) probably uses the same counter. Both kinds therefore share one running position and end up interleaved in data order. A claimable mission listed after a started one stays below it. That is backwards, because the claimable one is the row the player should act on. My fix is a second counter, `claim_posi`, used only for claimable rows. Inserting a claimable row at `claim_posi` keeps it above every started row already placed. `temp_posi` still advances for both kinds, so the started rows keep extending the block that follows.

The second pass is the worse bug. Once rows have been moved, each row is matched back to its data by description text. A claimed row gets `SetSiblingIndex(childCount - 1)` first, and only afterwards do the four `SetActive` calls run on `GetChild(i)`. After the move, index `i` holds the row that slid up from below. So the claimed markers are set on the wrong row, and the real claimed row keeps its reward icon. The loop then advances `i` and never checks the row that slid into position `i`. Later it reaches the moved row again at the end and moves it once more. The inner `j` loop also keeps comparing after the move, now against a different row.

I want the styling applied before the move, while `GetChild(i)` still refers to the matched row. After the move I count it in `claimed`, step `i` back, and break out of the `j` loop, so the row that now sits at `i` gets visited next. The outer loop bound becomes `childCount - claimed`, so rows already parked at the bottom are not visited again. An alternative is to collect the claimed rows and move them all after the loop. Instead, I keep the in-place move with a shrinking bound, because it keeps each row's work in one place, and the bound plus `i--` guarantees the loop ends. The achievements loop has the same shape and the same bug, so it gets the identical treatment with its own `claimed` counter.

Edge cases: several claimed rows in a row are handled, because `i--` re-examines the same slot each time. When every row is claimed, `claimed` grows until the bound reaches `i` and the loop stops. Non-claimed rows still fall through without a break, as before. The data also still has to have unique descriptions, and the comment already states that.

`Cal_Complete5achievement` is currently called inside the loop that builds the receive-all popup, once per row shown. That ties the achievement progress to UI construction rather than to the claim itself. I am moving it to the claim handler, right where `My_Achievs[posi].achieved` is set to true. That way each achievement counts once, at the moment it is claimed. I still need to check that the receive-all flow marks each achievement through that same handler. If it sets `achieved` some other way, the call has to be added there too, or receive-all will stop counting.

A test should cover three things. First, mixed claimable and started missions order as all claimable, then started, then the rest, with claimed rows last. Second, every claimed row, and only those rows, shows the claimed markers and hides the reward icon and amount, including when several are claimed consecutively. Third, the achievement counter rises exactly once per claimed achievement, whether it is claimed individually or through receive-all.